When an application has start details, the result returned by the start-details step overwrites anything already collected in oRes, so earlier output is lost. Separately, refreshing linked-site and associated-property grids fails when only one of the two grid states exists. Both should behave correctly.

Inside the HasStartDetails(oApp) branch, oRes is set to oApp.AddStartApplicationDetails(), while the very next line appends the result of CallEventProc for "Rule_swpDetails". Everywhere nearby, results build up with oRes = oRes + …, so this single plain assignment drops whatever oRes held before. It probably should be concatenated like the rest. The fix is to append here too and leave the following CallEventProc line as it is.

In the grid block, the guard checks gsLinkedSites != null || gsAssocProp != null. It then casts both to GridState and calls Refresh(true) on each. If only one is set, the call on the other throws a null reference. I'm keeping the outer condition so the else branch still runs only when both are null, and guarding each refresh separately. Tests should cover start details being added after some earlier result, so both parts survive. They should also cover each case of exactly one grid state being null, where no exception is thrown and the present grid still refreshes.